The character room UI controller produces compiler warnings for local variables that are declared but never used. These are in the buttons setup method, in ConfigSelection, and in SyncWithCharacter. The warnings clutter the build output and hide real issues, so they should go away without changing behaviour.

CharacterRoomHandler declares several locals that nothing reads or assigns afterward. The button-configuration method declares a UIStateToggleBtn tempToggle and never touches it; it works only through tempGO and tempBTN. ConfigSelection declares an RRUIButton tempBTN, but it assigns components straight into fields such as sUpgradeBTN and uses only tempGO. SyncWithCharacter declares a GameObject charRootGO and works with characterGO instead. Each one is leftover scaffolding that the compiler flags as unused.

The cleanest fix is to delete the declarations. Suppressing the warning with pragmas or a discard would keep dead code around for no benefit. Before deleting, I need to search each method body for later references, including ones inside conditional blocks, because removing a variable that is used would break the build. Initializing to null has no side effect, so runtime behaviour stays identical. No test applies beyond confirming the project compiles cleanly and these warnings are gone.